When the chosen output location can't be created because a plain file already has that name, the wizard shows an error but then stays in its busy state. It should name the offending path, put the wizard back in its ready state so the user can fix it and try again, and keep that behaviour under test.

In the main window's start path, the catch block only shows `ex.ToString()` in a message box and returns. Nothing resets the wizard, so the Next button probably keeps its "Process Started" text. A later click then goes down the abort branch, which calls `Suspend` and `Resume` on a `workThread` that may no longer be running. I will call the existing `cancelOperations()` in that catch before showing the message, instead of resetting controls one by one there, so the reset matches a normal cancel. I will also guard `Suspend` and `Resume` with `IsAlive`. The per-folder loops elsewhere swallow errors with empty catches; they should log the path and error and set the failure flag, so one bad folder doesn't stop the others.

I'm extending the existing wizard test, and renaming it to say so. It points `txtLogFile` at an existing message file, `msg1,S.eml`, picks source reader index 10, and clicks Next. It should pin down two things. A dialog must contain that file name, which `ex.ToString()` probably carries through the exception message. And `btn_Next` must read "Next >" again. I clear `w.Dialogs` first so dialogs from earlier steps can't satisfy the check.